Receivables payment receipts have to split each abono into 16% base, 0% base and VAT exactly as the existing payment-complement form does, without a second copy of that rule. The XML is also saved as Temp.xml while stamping reads temp.xml, which only works where file names ignore case.

Today CalculoIVA is a private instance method of frmComplementosPagos. It takes a Serie, Folio and Abono and returns an sIVAS holding the abono split into 16% base, 0% base and VAT. The receivables payment form needs that same split for each ticked invoice, and it should call this method rather than duplicate the arithmetic. I make it Friend Shared so it can be called as frmComplementosPagos.CalculoIVA without an open form. Before I do, I need to confirm its body uses no instance fields or controls, only its parameters and its own connection. If it did touch them, Shared would not compile.

The second issue is the XML file name. The generator writes RutaXML\Temp.xml, and the existing comment admits Timbrado reads temp.xml and relies on Windows ignoring case. I write temp.xml directly and trim the comment. frmTimbradoPeriodo40 has the same mismatch and gets the same fix. The new receivables form's summary says it writes Temp.xml, so it probably needs a look as well. A test should stamp a payment and check that the XML and the CFDI row exist.